Several asset-loading paths in AssetLoad fail when they hit unexpected data. Loading a scene from an asset bundle unloads the bundle straight after requesting the scene, although the scene only loads next frame. Loading a sprite from a mounted bundle throws a null reference when the asset is missing. Indexed sprite lookups break on Windows-style paths, and they read past the end of the data when the index is not found. I want these cases to load properly or return null quietly, so that one bad or missing asset does not crash the loader.

The scene branch gets the bundle, calls SceneManager.LoadScene with the file name minus its extension, and then calls a.Unload(false) right away. LoadScene does not finish in that call, because the scene loads next frame. Unloading in the same call takes the bundle away before the scene is read. I will keep the bundle in assetBundleDB under path.assetName, the same dictionary IsAssetBundle and the sprite path read from. Then it stays mounted until UnmountAssetBundle(s) releases it, and callers already use that release step. I prefer this to an async load with a completion callback because that would change the method's synchronous shape. I still need to check whether an entry can already exist under that name, since overwriting it could leak a bundle.

In the mounted-bundle sprite path, LoadAsset(...) as TextAsset gives null when the asset is missing, and ta.bytes then throws. A null check that sets obj to null matches how the other paths report failure.

The indexed lookup builds fileName from Path.GetDirectoryName, and on Windows that returns backslashes. The bundle name is later split off on '/', so that split finds nothing. Replacing '\\' with '/' on the directory part fixes it. The record scan loops up to 256 times and reads two Int32s at pos and pos+4. A missing key, or a file with fewer records, runs BitConverter past d.Length and throws instead of leaving dat null. I will add pos + 8 <= d.Length to the loop condition so the scan stops cleanly. A corrupt len can still make BlockCopy overrun, but the header guard covers the stated failure, and the stale comment about throwing goes away. The missing-underscore and int.Parse failures stay as they are.

Tests should cover these cases:
- A blob whose records do not contain the key returns null rather than throwing.
- A key in the last record still loads.
- A missing asset in a mounted bundle gives null.
- A backslash directory resolves to the same bundle name as the forward-slash form.
- After a scene load, the bundle is still present in assetBundleDB until it is unmounted.